When a collection is saved with a cover image, the resize step after saving works on the wrong file, because the cover is stored as a web-facing path rather than a location on disk. Collection covers should be resized correctly so they display at the intended size.

After a collection is created or updated, the controller reloads it through collectionEngine.GetCollectionsById. If Cover is not empty, it passes ContentRootPath and Cover straight to FfmpegHelper.ResizeImageFfmpeg. Cover now carries the ClipHelper.WebPath prefix, probably because other code builds cover URLs that way. Joined to the content root, that prefix gives a path that does not exist, so ffmpeg cannot find the image and the resize fails or writes to the wrong place. I strip ClipHelper.WebPath from Cover before the call, in both places that do the resize. Changing ResizeImageFfmpeg itself to strip the prefix could affect other callers that already pass a relative path, so I keep the fix at the call sites.

Replace removes every occurrence, not only a leading one. That is fine as long as WebPath appears only as the prefix. A Cover that never had the prefix passes through unchanged. Whether other files that resize covers or clips need the same stripping still needs a look. A test should save a collection with a prefixed Cover and assert that ResizeImageFfmpeg receives the path without the prefix.